The driver auto-install selection code in the schedule scan plugin is hard to read and doesn't follow our C# conventions. Local variables are named in PascalCase, and `FeatureStateList` doesn't describe what it holds, which is the driver auto-install feature settings. The install timeout callback is also wrapped in a lambda that adds nothing. Nearby code in the plugin has similar redundant calls. I'd like this cleaned up so the code is easier to review and maintain. Which drivers get selected, when the notification flag gets set, and how timeouts are handled must all stay exactly the same.

The selection method reads the `DriverAutoInstallSetting` feature settings into a dictionary named `FeatureStateList`. It then filters `driverScanDetails` and keeps a driver only if three things hold: its `DriverTypeName` is in "UpdatesType", its `BiosCodeStatus` is not `VersionMismatch`, and its `DriverId` is not in "DriverIDs". Both lookups ignore case. If any selected driver needs a power adapter and the device is a laptop whose battery status is not 2, meaning not on AC, those drivers are removed. Finally, if the selection is empty or smaller than the scan list, `ScheduleScanConstants.IsDriverNotificationRequired` is set. The logic is fine. What hurts readability is that the locals `FeatureStateList` and `SelectedDeviceDrivers` use PascalCase, which reads like properties or types. The first name is also misleading, because the dictionary holds auto-install settings, not feature states.

I'll rename them to `autoInstallSettings` and `selectedDeviceDrivers` and leave every expression alone. That means the same keys, the same `StringComparer.InvariantCultureIgnoreCase`, the same `!= 2` battery check, and the same notification condition. A missing key still throws `KeyNotFoundException`, as the comment says. I'm deliberately not restructuring the filter or the redundant-looking `Count > 0` guard around the power adapter check. Doing so would turn a rename into a behaviour review.

For the timeout registration, `() => { DriverInstallTimeoutResponse(); }` only forwards the call, so I can pass the method group `DriverInstallTimeoutResponse` to `_messageTracker.Register` directly. I need to confirm this compiles to the same thing. The method's signature has to match the delegate type `Register` expects, probably a parameterless `Action`. If the method returned a value, the lambda would have silently discarded it, and the method group might then fail to convert or pick a different overload. The 600 timeout and the `EMessageTrackerkey.DriverInstall` key stay as they are.

In the same sweep I'll tidy two other spots in the plugin. In the run-all-scans status check, `schedulerScanFeaturesList.ToList().ForEach(...)` makes a needless copy. Dropping `ToList()` only works if the variable is already a `List<T>`, which I need to check, since `ForEach` isn't defined on arrays or `IEnumerable`. In the hardware diagnostics request, `requestId.ToString()` is passed to `RequestDetails.RequestId`. Removing `ToString()` is correct only if `requestId` is already a string, or matches the property's type. That also needs a look so I don't change the value format.

Since this is meant to be behaviour-preserving, the existing tests around driver selection should pass untouched. If coverage is thin, I'd pin down these cases:
- a driver whose type matches UpdatesType in a different case is kept;
- a driver listed in DriverIDs is dropped regardless of case;
- a `VersionMismatch` driver is dropped;
- adapter-required drivers are removed only on a laptop not on AC;
- the notification flag is set whenever any driver is filtered out or none are selected.

A timeout test should confirm the registered callback still resets the install state to error.